The internal members of the PDF path class have names that say nothing about what they do. OpenMemory returns the path's bounding rectangle, DisconnectDomain returns the current point, NavigateWindow adds a relative line, CleanDrive adds a quadratic curve, and the others are just as unclear. Anyone working on the SVG path parser or the TrueType glyph outline code has to open the class to learn what each call means. These members should have names that describe their path-building role. Path output, bounds and current-point tracking must stay exactly as they are.

The path class keeps a pathStream of drawing operators, a currentPoint, a subpathStart, an optional reflectedControlPoint for smooth curves, and min/max extents that start inverted so the first point sets both. Its public methods already have clear names: StartSubpath, AddLineTo, AddBezierTo, AddPolyBezierTo. The internal ones do not. EnableBookmark exposes the block stream, DisconnectDomain the current point, and OpenMemory the bounds rectangle. ConnectDatabase and NavigateWindow are relative move and line. UncheckTreeNode is a relative cubic, DisposeAddin and SortAspect are the smooth cubic and its relative form, CleanDrive and ResolveOptions are the quadratic and its relative form, and ConnectProcess and OrderTemplate are the smooth quadratic and its relative form. The bodies are correct. Only the names hide their meaning, and the comments suffer too. The reset comment refers to "the rectangle from OpenMemory", and the quadratic comment says the mirrored point is "what ConnectProcess expects".

I am going to rename each member to match the public naming pattern. The properties become PathStream, CurrentPoint and Bounds. Relative variants get a Relative suffix on the absolute name, so the pairs read clearly: StartSubpathRelative, AddLineToRelative, AddBezierToRelative, AddSmoothBezierTo(Relative), AddQuadraticBezierTo(Relative), AddSmoothQuadraticBezierTo(Relative). I also considered making some of these public or folding the relative forms into the absolute ones with a flag. Both would change the API surface and the call sites in the SVG parser, which maps each SVG command letter to one method. A plain rename keeps that one-to-one mapping and changes no behaviour.

The bodies stay as they are. Each relative form still adds the offsets to currentPoint and forwards the result, and only the called names change inside them. The smooth cubic still stores the reflection of the second control point about the end point. The quadratic still stores the reflection of the quadratic control, not a cubic control point, and the smooth quadratic still falls back to currentPoint when no reflected point exists. The method that appends another path still writes only that path's stream and does not touch this path's bounds or current point. I will update the two comments so they name the new members.

Callers need updating. The SVG renderer reads the bounds when it resolves pen and brush, and there I change only the path property. SolutionSet.OpenMemory is a different member on a different type and keeps its name. The SVG command switch uses the relative and current-point members for m, l, h, v, c and the smooth and quadratic commands. The OpenType glyph outline builder calls the quadratic method three times. Other files probably use these members as well, so I will search the whole project for every old name. Because the members are internal, the compiler should catch anything I miss. I will still check that nothing looks them up by string.

One edge case needs care. The H and V handlers read only one coordinate of the current point and pass the other coordinate through AddLineTo. They must keep reading the same property under its new name, or horizontal and vertical lines will drift.

Since behaviour should not change, tests should pin down the current results rather than new ones. A relative line from a known point should land at the sum. A smooth quadratic after a quadratic should use the mirrored control point. A smooth quadratic with no prior curve should use the current point as its control. A fresh path's bounds should reflect the first point added. The emitted operator stream for an SVG path and for a simple TrueType glyph contour should match what is produced now.